When a drill element's cut view is saved to the "CutViewPolygon" layer, the record ends up with the work face ID in the element ID field and an empty work face field. Cut-view records need the real element ID and work face ID, so they can be matched to their element and face.

Right now CopyElementCutViewToLayers calls FunSaveNewObjInfo with m_ViewBase.WorkFaceID in the position where the element ID goes and an empty string where the work face ID goes. Everything else in that call looks right: the drill ellipse geometry, drawing ID, display text, the Area shape type, the CutPlan view type, the Drill element type and the drawing type. So the saved cut-view polygon cannot be traced back to the drill it came from, and its face association is lost. The arguments look shifted by one slot, and the comment above the call even says so.

The fix is to pass this.m_ElementID as the element ID and m_ViewBase.WorkFaceID as the face ID, and to change the comment to match. I am not touching FunSaveNewObjInfo's signature, because other callers probably rely on its argument order. Sibling element classes probably make the same call, so they still need a look to see whether they pass these IDs the same wrong way. A test should save a drill cut view and check that the new record holds the drill's element ID and the view's work face ID.